When an XML data file is locked, edited and committed, then unlocked and locked again, a further update through the root node for update works on stale content, not on what was committed. The second session should start from the committed data, so successive edits accumulate and none are lost.

Unlock clears the lock, the cached m_csXmlReader and m_csXmlWriter, so the next read reloads from disk. The cached m_csRootNodeForUpdate survives it, though. The next Lock followed by GetRootNodeForUpdate probably hands back that old in-memory node, and it is no longer tied to the state that was committed. The edits made through it may then not be what gets saved. The fix that fits how the other caches are handled is to null m_csRootNodeForUpdate in Unlock as well, and to update the doc comment so it names the update root. Reloading on every Lock call would be a broader change. It could also throw away data that a caller loaded before locking.

The test should lock the file, create a root with one Item, save, commit and unlock. It then locks again, appends a second Item through GetRootNodeForUpdate, saves, commits and unlocks. A fresh HySXMLDataFile on the same path should find exactly two Item children under the root. That pins down that the second session builds on what the first one committed.